When the freight form cannot be closed, for example because a validation fails after clicking OK/Update, the closing routine loops forever and hangs the add-on. It should stop trying once clicking or closing has no effect, and report that the freight form could not be closed.

Right now the routine repeats the action in a do/while until SboAppHasActiveForm(Globals.FreightForm.UniqueID) turns false. The action is either clicking item "1" (when okButtonActive && update) or calling Close(). If validation rejects the update, the form stays open and nothing changes. The loop then spins without end, and the existing comment even admits this. The loop probably exists because a single click can move the form between modes, say from update mode to OK mode, before a second click closes it. So I can't just run the action once.

I'll record Globals.FreightForm.Mode before each pass and only keep looping while the form is still open and its mode has changed. A pass that leaves both the open state and the mode unchanged means we're stuck. After the loop, if the form is still active, I call Func.SetFailed with a clear message and return Func. Otherwise it succeeds as before. Tests should cover three cases: a form that closes normally, a form that needs two clicks after a mode change, and a form that stays in the same mode, which must fail and not hang.